Icon glyphs across the Hub app's pages are written as raw Material Symbols code points, such as "\uE5D5" or "\uE9BA", scattered through the MorePage, SettingsPage, the home page and the business dashboard. Nobody can tell which icon a string means without looking it up. The same symbol is repeated in several places, so a typo or a later icon swap can silently drift between screens. Icons should be referred to by readable names from one shared place, and every screen should keep showing the same icons as it does today.

MorePage currently passes literal code points into IconChip and UI.IconButton. It uses "\uE8B8" for the settings row, "\uE5D5" for updates and for the amber update banner chip, "\uE9BA" for logout and "\uE5CD" for the banner's close button. SettingsPage, the home page and BusinessDashboardPage do the same with other glyphs. Some of these repeat across files, such as "\uEF63" for revenue and "\uE5D5" for updates. The meaning lives only in the occasional comment, like "график тренда". The fix is to route every glyph through a single static class of named constants. Call sites then read Icons.Settings, Icons.Refresh, Icons.Logout and Icons.Close instead of hex.

I could leave the literals and add comments, or give each page its own private constants. Either way the duplication across pages stays, and nothing stops two pages from disagreeing. One shared class also gives me one place to check against the font's actual code points. Each constant has to keep the exact code point the page uses today, so nothing changes visually. For example, Refresh must stay "\uE5D5" and Close must stay "\uE5CD". While I'm in these files I'm also replacing the magic 999 corner radius with Theme.RadiusFull. That member probably needs adding or checking in Theme.

The sweep has to cover every page that uses raw glyphs, including ones outside these four. Afterwards I should search the project for a remaining "\uE" or "\uF" literal. A useful test asserts that each Icons constant is one character and equals its intended code point. That pins the mapping so a later edit can't swap an icon unnoticed.